The test that raises an exception on the MainForm window thread is unreliable. It can spin forever if the UI thread dies before the form appears, and it can deadlock while signalling the form. It should finish within a bounded time and still confirm that the fault gets written to the error log.

Right now the test starts an STA thread and polls Application.OpenForms until a MainForm shows up. If that thread throws or exits before the form opens, the loop never ends. I'll also require ui.IsAlive so the wait stops when the thread is gone. The test then uses form.Invoke twice, once to raise Application.OnThreadException and once to call ExitThread. Invoke blocks the test thread until the window thread finishes the delegate. The exception handler probably shows or logs something synchronously, or it ends the message loop, so that blocking Invoke can hang or throw because the handle is gone.

I'll switch both calls to BeginInvoke, so neither call makes the test thread wait on the window thread. Between them I'll poll up to 50 times at 100 ms for settings.ErrLogPath to exist, so ExitThread isn't queued before the handler has had a chance to write. The existing assertions stay as they are: Join within 5000 ms, fault null, and the log containing "window thread fault". One gap remains: if the form never appears, form stays null and the next call fails with a null reference rather than hanging. That still probably needs a clearer assertion.